The result screen has three problems. When a round earns several levels, the experience bar's label jumps straight to the final level at the first boundary and does not step up one level at a time. A player who goes from level 98 to the top level 99 gets no level-up popup, and the bar just stops full. Players at levels 21 to 50 can never win the fourth (diamond) roulette box. The screen should also still open when the game config object is missing. Level-up feedback and rewards should be correct for every player level.

In the EXP bar animation, each time `nowValue` reaches 1.0 the code reads `ShootUpUserData.Instance.getLevel()` into `newlv`. It uses that value both for the max-level check and for the "Lv" label. That getter probably already returns the level after this round's experience is applied. If so, every boundary shows the final level, and a player going from 98 to 99 passes the `newlv >= getMaxLevel()` test at the very first boundary. The bar is pinned full, the break skips the events, and the level-up popup never appears. The cause is that the code reads the player's final level instead of the level the bar is currently showing.

I want `newlv` to mean the level the bar stands at. That is the final level minus the level-ups still to show, `getLevel() - levelUpCount`. `levelUpCount` counts down by one after each boundary, so this value goes up by one per boundary. The max check then means "the bar is already at the top". The label on crossing should read the next level, `newlv + 1`. Keeping a separate running counter would also work, but `levelUpCount` already tracks the pending level-ups, so deriving from it keeps a single source of truth.

The roulette weights are compared against a roll from 0 to 99. The 21–50 row is 50, 40, 15, 5, which adds up to 110, so the cumulative range covers the roll before box 4 is reached. Changing the second weight to 30 makes the row add up to 100 like the others. I'll reword the comment to say each row sums to 100. It's worth checking that the other rows really do.

`obtainEXP` reads `GameConfigObject.Instance.mileCount` directly. A null instance would throw before the panels are set up, so I'll fall back to 0 experience in that case.

The tests should cover a level-30 player whose first roll is 99 and check that the player wins the diamond box. They should also cover a level-98 player with enough experience to reach 99. That player should get the "LEVEL 99" popup, the label should end at "Lv 99", and the stored level and experience should be right. The existing test for a level-99 player, where the bar stops full with no popup, should keep passing.